Pausing and then resuming within about a second and a half leaves the game frozen. The pause panel closes, but gameplay stops moments later as if still paused. Resuming quickly after pausing should leave the game running normally.

Pause shows the panel at once but stops time later, through an Invoke of PauseDelay about 1.5 seconds on, probably where Time.timeScale is set to 0. Resume sets Time.timeScale back to 1 and hides Pause_Dialouge_Box, but it never touches that pending invoke. If the player resumes inside the gap, the delayed call still fires afterwards and freezes a game with no panel showing, which leaves no obvious way to recover.

The fix is for Resume to cancel the pending PauseDelay before it restores the time scale. That keeps the intended delay in Pause, so I don't need to remove the delay or add a guard flag to PauseDelay. Cancelling when nothing is pending does no harm, so a normal resume after time has already stopped behaves as it does today. I'll also update the comment in Pause to say that Resume cancels the delayed stop. The test should pause, wait about a second, resume, wait again, and then assert that Time.timeScale is 1.